The set-target-locations command no longer builds against the reworked key constants in ApConfigWork: it still refers to a config base-node key and a location-filter enum member that are probably gone. It should build again and keep working as before: find the configuration root node, list its configurations, and verify the chosen one's target location from the XML.

Today the command gets the extension by CLSID. It reads the config root name through GetResString with ApKeyConstants.ConfigBaseNode and calls VerifyTargetLocation with ApConfigWork.ApLocationFilter.XmlLoc. The sibling commands are moving the same kind of lookup, the configuration root, to ApKeyConstants.E_RootNodeName, so the old member names probably no longer resolve. I'll use E_RootNodeName here too, so this command reads the same root node as ApMergeConfigXML and the config-list helper in ApConfigUtils.

For the filter I pass the literal 1 rather than invent a new enum. I still need to confirm that 1 is the value VerifyTargetLocation reads as the XML-location filter. Otherwise the command would quietly check the wrong place. The flow stays the same. A missing root node or child list still ends the command without a message. m_LastConfigName is still stored before VerifyTargetLocation runs. A test should check that the root node resolves and the list is built from its children, and that VerifyTargetLocation gets filter 1 with the chosen config name.